The level-selection and effects scripts are full of casts that do nothing. Examples are casting `this` to the observer interface it already implements, casting an enum value to its own type, casting the result of a generic `AddComponent` to the type it already returns, and casting an int to float when the other operand already forces float arithmetic. These casts make the code noisy and harder to read. Remove them without changing any behaviour.

In LevelSelSecondary, Start registers with the InputController by passing `(KNKVC.KNKVOObserver)this` and `(KNKVC.KNKeyValueObservingOptions)KNKVC.KNKeyValueObservingOptions.KNKeyValueObservingOptionNew`. The class already declares KNKVC.KNKVOObserver, and the option is already of the enum type, so both casts are identity conversions. The speed computation `1.0f + (float)menuIndex` and the lerp factor `Time.deltaTime / (float)this.menuIndex` are the same case: the float operand already promotes the int, so the explicit cast changes nothing. I'm dropping these casts rather than adding `var` or restructuring, because the aim is readability with identical semantics. One caveat is overload resolution on addObserverToKeyPathWithOptions. If it has overloads that take other parameter types, dropping the casts could pick a different one, so I still need to check its declarations.

The same cleanup goes into LevelSelectionManager's matching registration, LeechBeam's `AddComponent<AudioSource>() as AudioSource`, and the Lightning and LineGibb interpolation factors. In those, `(float)j / (float)childStreaks` becomes `(float)j / childStreaks`. The numerator's cast must stay there, otherwise integer division would collapse the factor to 0. The division by menuIndex keeps its existing assumption that menuIndex is at least 1. No behavioural test is needed beyond confirming that the project compiles and that level-select clicks and menu motion behave exactly as before.